In this designer initialization code, the table layout panel's `Controls.Add` calls cast `m_cmdNew`, `m_lblSeparator` and `m_lblTitle` to `System.Windows.Forms.Control` for no reason. The casts clutter the code and make it differ from normal designer output. They should go, with layout and behaviour unchanged.

`InitializeComponent` adds three children to `m_tableLayoutPanel`, each wrapped in an explicit `(System.Windows.Forms.Control)` cast. The new button goes in row 2, the separator label in row 1 and the title label in row 0, all in column 0. The cast is probably redundant. The fields are most likely a button and labels, which already derive from `Control`, so the two-index `Add(Control, int, int)` overload binds the same way without it. I'll confirm the field declarations to be sure none is typed as an interface or a non-control type.

The fix is just to drop the cast, keeping the same arguments, order and cell positions. I won't reorder the calls or restructure the section, because designer-managed code should stay in the shape the designer expects. Nothing else needs to change. A test isn't really warranted beyond checking that the form compiles, opens in the designer, and still places the title, separator and button in rows 0, 1 and 2.